On this input page, two helpers that pre-fill the token-year and STO dropdowns read from data readers that are never closed. Every page load leaves a reader open and probably its connection too. If a lookup or bind throws, the leak is certain. Under load this can run out the connection pool. Readers should always be released, including when an exception occurs, and the dropdown behaviour should stay the same.

Right now the method that selects the default year and STO code gets a SqlDataReader from common.GetChallanFirstPart using Session["TOCode"]. It reads one row, selects the matching items in CboTokenYear and DrpStocode, and then simply returns. BindFinancialYear takes a reader from common.GetAllYear, binds it to CboTokenYear and also returns without closing it. Neither reader is disposed. FindByValue returns null when there is no match, so a missing year or STO code throws a NullReferenceException, and the reader is abandoned at that point too. Whether the helpers open the reader with CommandBehavior.CloseConnection still needs a look. If they do, disposing the reader also frees the connection. If not, that needs fixing in common separately.

I'll wrap each body in try/finally and dispose the reader only when it isn't null. A using block would do the same job. The explicit finally keeps the null check visible, since the helpers might return null. The placeholder item is still inserted after the finally, once binding is done, so the order of the list stays the same. I'm deliberately not swallowing the FindByValue exception here. A test should check that the reader ends up closed both after a normal bind and after an unmatched value throws.